When a route leads to another map and the player happens to walk through that map's portal on the way, the route goes wrong. The walk that was heading for the portal carries on after the new map loads. When it finishes, that is taken as arriving at the route's point, so the route ends at the wrong place. The route also resumes before the player has been placed at the landing, so it plans from a stale position. The route should instead continue from the landing to its real point on the new map.

Today, `onReachPos` in AImgr treats the end of any walk as the route's arrival if a route is set and `MapManager.Instance.currentId` equals the route's map. It skips this only while the player is still running. `onMapChangeFin` clears the crossing state and, for a route that is not fast, calls `ContinueRoute` straight away. Both rules assume a map change happens only when the route deliberately crosses, and that the player is already at the landing when `onMapChangeFin` runs.

Neither assumption holds when the portal is taken on the way. Suppose the route is walking toward the town's portal cell at 3,3, the forest map comes in, and the locomotor goes on to 3,3. The current map now matches `_routeMap`, so `ArriveRoute` fires at a cell that is only the portal's coordinates carried over. The route is dropped. The other problem is ordering. By its own contract, SystemManager puts the player at the landing after calling `onMapChangeFin`. So `ContinueRoute` plans from the old position, not from the landing.

For the first problem, I will record which map a walk started on, in the same place `_walkX` and `_walkY` are set. An arrival then counts only if that walk's map is also the route's map. A walk begun on the town cannot complete a route whose point lies in the forest. For the second problem, `onMapChangeFin` will only set a resume flag. The next `Update`, after `idle()`, will clear the flag and call `ContinueRoute` if a route still exists. By then the landing position is in place. I could reorder SystemManager's calls instead, but that reaches outside this class and may affect its other listeners. Cancelling the walk on every map change would also drop walks that ought to finish. Deferring by one update keeps the fix inside AImgr.

A few edge cases. Fast routes keep their separate path, because the flag is set only when the route is not fast. If the route is cleared between the map change and the next update, the `_hasRoute` check stops a stale continuation. Recording the walk's map reads `MapManager.Instance`, which a walk probably always needs anyway, but that is worth confirming. The existing guard that ignores the check while the player is still running stays as it is.

For the tests, I will pull the player spawning out of the existing portal test into a shared helper, so both tests build the player the same way. The helper also needs `MainObject` and an `AnimStateHelper`, probably so the locomotor can animate a real walk. MapManagerPathTests' `NewMap` has to become internal so this test can build an 8×8 map.

The new test sets a route to map 2 at 3,3 from 6,6 on map 1, with a portal at 3,3. It then switches the map to 2 with no links, which mimics a portal taken mid-walk. It pumps until the player is idle at 3,3 and asserts the route is still there. Next it calls `onMapChangeFin`, places the player at the landing 1,1 afterwards, and pumps until the route ends. It asserts the player stands at 3,3 on the new map. Because the landing is set after the call, this also shows the continuation plans from the landing, not from where the player stood before. The route search needs the maps overview, so the test loads the server's maps.xml and adds a DLManager without starting its queue.